The creature collection list filters entries by four sort categories (elemental, grade, race and one more), where 0 means "no filter". The "is this filter active" checks cast the filter values to int, while the comparisons right below use them as-is. This is inconsistent and hides what type the filters really hold. Please make these checks read the stored filter values directly, with filtering behaviour unchanged.

Two loops build the filtered collection: one over the sorted index map (`_sortIndexAndIndex[item.Key]`) and one over the plain values (`item.Value`). Each skips entries that `GetCollectionOnFunction` does not report as 1. It then applies up to four category filters, each guarded by a test that the filter is non-zero. The guards for `_firstSortType`, `_thirdSortType` and `_fourthSortType` cast to int before comparing with 0. The inner tests compare the same fields directly with `GetSortFilterElemental`, `GetSortFilterGrade` and `GetSortFilterRace`. So the fields already compare cleanly with the getters' results. The casts add nothing and suggest a type mismatch that the inner comparisons contradict.

I will drop the casts and write `0 != _firstSortType` and so on. I prefer this to casting the getter results as well, because that would spread the cast instead of removing it. If the fields are enums, a literal 0 still compares with them in C#. If they are ints, the comparison is plain. Either way, behaviour should be identical. I still need to check the declarations and any other files that set these fields, so that their types fit with the getters' return types. The second filter's guard should match this style. A test should pin down that 0 in each slot lets every entry through, and that a non-zero value keeps only matching entries, in both loops.